Editors calculate their view info only lazily, so after a resize or a property change, hit tests made before the next paint can see a stale or empty layout. A right-click on a picture edit that has just been sized may fail to find the picture area and not open its menu. Every editor should have an up-to-date layout right after a layout change or resize. The text edit's inner mask box must keep following the new layout without calculating it twice.

Today the text edit's UpdateMaskBox calls ViewInfo.CalcViewInfo(null, ClientRectangle) itself, then places and configures maskBox. Its LayoutChanged runs UpdateMaskBox before base.LayoutChanged, and it has its own OnResize override. Other editors have no such step, so their view info is only filled in when they paint. Mouse handling that asks the view info which region was hit works on old data in the meantime. I am moving the calculation into the base LayoutChanged, which now calls CalcViewInfo before Invalidate, and giving the base an OnResize that calls LayoutChanged. That makes every editor consistent, instead of copying the text edit's approach into each subclass.

With that in place, the text edit's own calculation would only repeat work. So I drop the CalcViewInfo call from UpdateMaskBox and its OnResize override, since the base resize path already reaches its LayoutChanged. The order inside LayoutChanged has to flip: base.LayoutChanged first, so MaskBoxRect and AllowMaskBox are fresh, then UpdateMaskBox. The constructor should call LayoutChanged rather than UpdateMaskBox, because UpdateMaskBox no longer computes the layout. If the base constructor triggers LayoutChanged before maskBox exists, the null guard in UpdateMaskBox covers it. A test should right-click a sized picture edit without painting it and expect the menu, with ReadOnly or ShowMenu off suppressing it. A text edit test could check the mask box bounds after a resize.